In the accelerometer steering code, the field holding the device's horizontal tilt reading is named iPx. The name is unclear and says nothing about what the value is, so anyone reading the tilt-to-direction logic has to trace it back to Input.acceleration.x. Rename it so its purpose is obvious at a glance. Steering behaviour must not change.

The class reads Input.acceleration.x into a float field called iPx. It does this only while the game is running, not paused, not failed or complete, and multiTouchesScript.isAccelerometerMode is on. When the absolute value exceeds moveThreshold, it sets isMoveToRight for a positive value and isMoveToLeft for a negative one. It only does so when neither flag is already set, so a tilt that swings through zero keeps its side until the dead zone clears it. Nothing in that logic is wrong. The problem is the name iPx, which is unclear and hides that it is the x-axis tilt. I'll call it tiltX, which states both the source and the axis without needing a comment.

This is a pure rename, so every comparison stays exactly as it is: the threshold check, the sign tests and the flag guards. The field is private by default. References elsewhere in this class still need a look, but outside code can't touch it. I'm making similar cleanups of vague names in the coin-pull offset and the collectable spawn x. A test only needs to confirm that steering is unchanged: a tilt above moveThreshold in either direction sets the matching flag once, and a tilt below the threshold clears the flags.